While the todo window is open, a task that the game itself completes or reopens keeps its old place. A research that finishes or a surplus that drops back is an example. The open/done counts in the header also stay stale. Nothing updates until the user clicks something. The window should regroup such rows and update the counts right away, just as it does after a click.

Today RefreshUI rebuilds everything: the title, the add switch and the rows split into their open and done halves. It runs when the window opens and after user actions such as adding a task. The periodic UpdateValues only calls UpdateRow on the existing rows, expires the undo bar and refreshes the details panel. A row's progress text changes, but its position and the header counts ("Global (1 open / 1)") are computed only in RefreshUI. A completion caused by the game therefore never regroups anything. Always calling RefreshUI from UpdateValues would fix it, but it would rebuild the whole window every tick. Instead I keep a compact snapshot of each task's IsCompleted as a string of '1' and '0' when RefreshUI runs. UpdateValues compares the current snapshot with it and does a full refresh, then returns, only when they differ. A list that grows or shrinks also changes the string length, so that case triggers a refresh too. Because the early return skips the undo-expiry step, that step waits for the next tick.

The test should start with the completed surplus before the gear target, with no clicks. Then the game raises iron ingot output, which reopens the surplus, and finishes Basic Logistics. After that, "Iron Ingot surplus" should come before "Gear" and the header should read "Global (0 open / 1)".